In KenS, the attack handler stores the debris spawn offset in a local variable named `kantaro`. The name says nothing about what it holds, so readers have to trace its uses to see it is the horizontal offset on the facing side. Rename it to something descriptive, with no change in behavior.

In KenS's hit branch, the AITE target gets its damage call. Then `kantaro` is set to -1 when `muki` is 0 and to 1 otherwise. It is added to the x position of two EFs debris pieces, which sit at ±0.1 around that point and are pushed left and right with the same upward force. A comment already explains that the debris spawns one unit ahead of the facing side, but the variable name fights that explanation. KonoS uses the same pattern with ±1.28, and I am cleaning up that file too. RoS and MuS also have unclear locals that I am renaming to `pos`, `tile` and `x`.

I am calling it `offset` because that is exactly its role. Nothing else needs to change: the values, the forces and the `SE.playSE(5, ...)` call all stay the same. The rename is local to the method, so no other code can depend on it. The risk is a missed occurrence, so I will check that all five occurrences change and that the project compiles. A play test should still show debris appearing one unit ahead in both facing directions.